Each WindowsTask test class (A, B, C, D) keeps its own copy of the same scaffolding. Each copy creates a temp folder, opens WindowsTaskWindow on a settings question, lets the test drive it and reads back 设置.json. The copies also repeat the control lookups and the modal-dialog polling. They have already drifted: B never deletes its temp folder. The helpers should live in one place that all four classes share.

Right now C has its own recursive Find<T> and an Answer that opens the window in a temp "network-" folder, calls drive, closes the window and deserializes 设置.json. A, B and D carry near-identical versions with different prefixes. B skips the try/finally, so its folder is left behind. A and B also repeat the timer-based dialog wait. I'm moving All, Find, OnDialog and Answer into one static class. Each test file then imports it with a using static, so call sites keep reading the same. A and B wrap Answer with their launcher click, and D keeps its own overloads. I'm not using a base test class, because the classes are sealed and don't need shared state.

In C the helper names stay the same, so its bodies shouldn't need edits. One difference: the shared Find uses First rather than returning null. Any C test that relies on a null result from Find would now throw instead, so that needs a check. The existing tests should still pass and should now leave no temp folders behind.